In the helper engine-registration test, the variable holding the log lines that match "[Helper] Error：エンジンの登録：" is called `lRefusals`. That name suggests the lines are something other than what they are: plain error entries for engine registration. The name should say what it holds, so later readers of the assertions are not misled. Test behaviour must not change.

The test sends a RegistEngine WM_COPYDATA message to the helper and expects StatusT.Error. It then reads Utayomi.log from Ui.SettingsFolder and keeps the lines containing "[Helper] Error：エンジンの登録：". It asserts there are exactly two. The first must end with "エンジンの登録：エンジンのパスが不正です。" and the second must not contain "エンジンのパスが不正です。". Calling these lines `lRefusals` hides the fact that the filter selects logged errors. It also reads as if both lines share one cause, but the assertions say they have different causes. I'll rename the local to `lEngineErrors`. That matches the l-prefixed style the method already uses (lHelper, lEngine, lClose) and names the log category being filtered.

This is a rename only. The filter string, the expected count of 2, the index-based checks and the closing Close message stay exactly as they are, so the test pins down the same thing as before. The variable is local, so nothing outside the method is affected. I only need to update all four uses in the method so it still compiles.